The shared field on Module1 that holds the last real mouse X position over the chart is named `ko`. The name says nothing about its purpose, so the chart's mouse-move code is hard to follow. The field should get a descriptive name. Chart readout behaviour must not change.

In the chart's mouse handler, when GLines.bIsChart() is true, iX takes e.X. An X of -1 comes from MouseClear, and in that case the handler falls back to Module1.ko so the readouts refresh without the mouse moving. Either way it then writes iX back into Module1.ko. The logic is fine. Only the name is the problem, and the comment has to explain it. I'll rename the field to iLastMouseX to match the Hungarian-style names used nearby, like bVista, and reword the comment to cite the new name.

This is a pure rename, so the -1 sentinel check, the write-back and the getY/getX calls stay as they are. The field's declaration in Module1 has to change too. Any other file that reads or writes ko probably still needs a search. A test should confirm that a MouseClear (X = -1) event still produces the same readouts as the last real move.